When the program finishes on Mono, the norviro.z marker file is not written next to the executable, because the leftover "file:" URI prefix ends up in the path. The timestamp written inside the file is also wrong: it uses a 12-hour clock with no AM/PM marker, so afternoon times cannot be told from morning ones. Both should work correctly, and the file's time should match the console output.

After logout, the code takes the executable's CodeBase, which is a URI, and runs it through Path.GetDirectoryName. It then strips only the Windows form of the leftover prefix, "file:\". Under Mono the prefix comes out as "file:" with no backslash, so it stays in the path and the marker file is created in the wrong place. I'll keep the existing replace and chain a second replace for plain "file:". That covers both runtimes and is harmless if nothing matches. Switching to Location or Uri.LocalPath might be cleaner, but it changes behaviour more widely than I need. The path is still joined with a hard-coded backslash, which I'm leaving as is.

The marker line uses "hh", so 14:05 is written as 02:05 and the file disagrees with the "HH" console messages. I'll change it to HH. A test should confirm the file lands in the executable's directory on both runtimes and that an afternoon time is written in 24-hour form.